The pet's walking sound ignores the sound volume setting unless that setting is exactly 1 or higher. At a typical value like 0.5 the steps are completely silent. Players should hear the pet's steps scaled by whatever sound volume they chose, both at load and after changing the setting. Separately, attack rolls hit one percent more often than the attack/dodge difference says: a chance of 20 hits on 21 of 100 rolls. Both melee and projectile attacks should hit on exactly the stated percentage.

SoundVolumeMod is declared as an int. It is filled by casting PlayerPrefs.GetFloat("SoundVolume") to int, both at startup and in AdjustSoundVolume. The cast truncates toward zero, so any setting between 0 and 1 becomes 0. The comment even states that the multiplier is always a whole number. The loop starts muted, and MoveTowardsTarget raises the volume while walking, probably scaled by this modifier, so walking stays silent. The fix is to make the field a float and drop the cast in both places, then remove the misleading comment. I should still check the uses of SoundVolumeMod elsewhere in the class to make sure none of them rely on integer arithmetic.

The hit checks draw HitCheck from Random.Range(0, 100). The int overload yields 0 to 99, and the code compares it with <=. With a chance of 20, that accepts rolls 0 through 20, which is 21 values. A chance of 0 still hits on a roll of 0. Switching to a strict < makes the hit count equal the chance, and a chance of 0 then never hits. The same comparison appears in the melee path that calls DealDamage and the projectile path that calls DealDamageProjectle, so both need the change. The worked-example comment should then read rolls 0 to 19, which is 20 values.

For a test, I set SoundVolume to 0.5 and then start the pet walking with a click. Shortly after, I assert that the Player's audio.volume is a nonzero fraction, 0.15, rather than 0. The roll boundary is harder to pin down through play, so it mainly rests on the comparison and the corrected comment.